Several generated query helpers, including the order-kit one, no longer line up with the operator names in the `DataqueryOps` enumeration they pass to `AddCriteria`. Every equality filter uses an operator name that the enumeration probably does not define, so the project likely fails to build.

The wanted outcome is that all equality filters (case-sensitive, case-insensitive, string and decimal) use the enumeration's real equality member. Each filter should keep exactly its current behaviour. Until every helper agrees with the enumeration, nothing that depends on these filters can be built or shipped.

In this helper every exact-match filter ends in a call to `AddCriteria` with `DataqueryOps.EqualTo`. That covers the string filters on `Item_Name_TX` and `Activ_YN`, including their no-case variants that pass a trailing True. It also covers the "E" and "ENC" branches of the option-driven setters and the decimal filters on `Qty_NR`, `Item_ID` and `Kit_Item_ID`. The other operators used here, `Contains`, `StartsWith` and `EndsWith`, appear in the same calls and keep the names they have.

I think the enumeration's equality member is spelled `_Equals`, and `EqualTo` is probably not a member at all. The leading underscore is unusual. My guess is that it avoids a clash with the inherited `Object.Equals`, but that is only an inference. The sibling helpers show the same mismatch in several forms. One uses `EqualTo`, another uses a bare `.Equals`, and others use `IN_List`, `SingleDateRange` and `BeginsWith`. All of these are being moved to what the enumeration actually offers, such as `InQuery` and `Between`. So the helpers drifted from the enumeration; the enumeration is not missing a value.

I could add an `EqualTo` alias to the enumeration, or escape a bare `Equals` with brackets. I would rather not. The enumeration is shared library code, and an alias would leave two names for one operator across many generated files. Bracket-escaping would only fix the files that wrote `Equals`, not the ones that wrote `EqualTo`. The cleaner fix is to point every helper at the single existing member and change nothing else.

The replacement has to be purely mechanical, with no change in behaviour. The guards stay as they are. Nothing and whitespace-only strings add no condition. String values that pass the guard are sent untrimmed, so surrounding spaces remain part of the match. Decimal filters still skip non-numeric input and anything equal to zero, and still convert with `CType(value, Decimal)`. The trailing True on the no-case calls must stay exactly where it is, because it is the only thing that separates `EqualsNoCase` from the exact match. I am also leaving the `QueryOption` branch structure untouched and only swapping the operator inside it.

Beyond this file, the same swap is needed in the other query helpers, such as the invoice-detail kit, customer note and inventory count report helpers. Those also need their list and date-range operators renamed. Other generated helpers in the project probably carry the same stale names, so I need to search the solution for `EqualTo`, `DataqueryOps.Equals`, `IN_List`, `SingleDateRange` and `BeginsWith` rather than trust a file-by-file pass. If a code generator produces these helpers, its template also needs a look, or the old names will come back on the next regeneration.

The first test is simply that the project compiles. Beyond that, each `SetWhere_*_Equals` setter should add exactly one criterion with the `_Equals` operator on the right column, and the no-case setters should add the same criterion with case-insensitivity on. Blank, Nothing, non-numeric and zero inputs should add nothing. The option-driven setters should map "E" and "ENC" to `_Equals` and leave "C", "SW" and "EW" on their existing operators. A value with surrounding spaces should reach the criterion unchanged.